In the structural calculation report, the floor (solai) archive section is printed once, near the start, with the full set of selected print items. That puts result-type content for floors among the input data, ahead of the snow, wind and seismic input, and nothing about floors appears with the verification results. The floor archive should be split: its input items belong with the model data at the beginning, and its output items belong after the wall and connection verifications, so the report follows a clear input-then-results order.

Right now the report builder calls clFunctionStampa.stampa_xml_relazione_struttura_archivio_solai once. The call sits after the model data and timber material archive and before the snow, wind and seismic sections, and it receives the whole voci list. So whatever floor items the user selects, inputs and results alike, all land in that early spot. The verification block ends with the floor-wall connection checks, the post (montanti) connection checks and the wall-type colormap, and has no floor results.

I'd rather not add a new floor-results routine. The printing function already takes a voci list, so I can call it twice with different subsets. StampaSetting_Gen.get_voci_x_gruppo_new(voci, "input") can feed the early call, and get_voci_x_gruppo_new(voci, "output") can feed a second call placed after stampa_xml_relazione_struttura_colormap_pareti_tipo, at the end of the verification block. This keeps the section's layout code in one place. I still need to check that the floor items are actually tagged with "input" and "output" groups in the settings, and that get_voci_x_gruppo_new keeps the items' selected state. If an item has no group or an unexpected group, it falls through both filters and drops out of the report without any notice.

Edge cases: if a filtered list is empty, the function should print nothing, or at most an empty heading. I'll check whether it prints a chapter title regardless, because that would leave a bare heading in one of the two spots. The tutto flag goes unchanged to both calls. A test should confirm that each floor item appears exactly once, input items before the snow section and output items after the colormap, and that the "opengenio" early return still fires after both calls.